In WarriorsAdjust, the local that holds the Java class for Google's AdvertisingIdClient is called playerClass. That name suggests the Unity player class, which is used a few lines earlier, and so misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

The Android branch first gets the UnityPlayer class and from it the current activity and the application context. It then opens a second AndroidJavaClass for com.google.android.gms.ads.identifier.AdvertisingIdClient, calls getAdvertisingIdInfo on it with that context, and reads getId into _IDFA. That second variable is named playerClass, while unityPlayerClass sits just above it. A reader can easily take the two for the same thing or think a player object is involved. I am renaming it to advertisingIdClientClass, which matches the Java class it wraps.

This is purely a local rename. The class path string, the static call, the argument and the getId read all stay as they are, and the variable is used only in the next line, so nothing outside this block changes. The same kind of clarity renames are going into a few other files. There is no behaviour to test. The check is simply that the Android build still compiles and _IDFA is still filled in on a device.